Formulas that refer to another sheet, to a sheet range like "Sheet1:Sheet3", to a defined name of the workbook, or to a name in an external book cannot be encoded through the workbook abstraction. The needed link entries should be resolved, and created when missing, so these formulas can be written.

Within the internal region of this abstract class there is already IsCharacter, which returns an extern sheet index and a name index for a function name and adds both when they are missing. Nothing comparable exists for the other link lookups a formula encoder needs. These are the extern sheet of a 3D reference, the self-reference entry used by a workbook-level defined name, and the position of an external name in a linked book. Without them the encoder probably cannot write those references.

I am adding three more abstract members in the same get-or-add style, so every concrete workbook has to implement them. The odd names LinkedResource, PragmaWarning and OpenMaster follow the existing naming here, which is unclear. LinkedResource takes the sheet text plus flags for array formulas, external references and other books. PragmaWarning takes a sheet, where 0xFFFF means no sheet. OpenMaster returns -1 when the name cannot be referenced. Tests should check that asking twice gives the same index, that a sheet range works, that 0xFFFF is handled, and that -1 comes back for a name that cannot be referenced.